The test descriptions written by the chunking and extended-message protocol checks drop enum values straight into their text: message types, the tester/UUT origin, and the request-check kind. The default rendering of an enum is not a dependable label for a report, so what a reader sees can differ from the identifiers used in the source and the spec wording. Every pass and fail description in these checks should name the enum member as it is declared. Other test areas need the same treatment so that reports read the same way across the module.

Today these checks build their result text with string.Format and hand it enum values directly. In the chunk-response timing checks, that means ResPDMessage.msgType and request_chunk_message.msgType in both the pass and the fail text. The "DUT did not send {0}" failures use MsgType.NotSupp. The extended-bit check uses pdmsg.msgType. The request-check mismatch uses the cast (Request_chk)Reqst.ParamValue and reqchk. The cable-plug and Not_Supported branches use pdmsg_resp.msgType and MsgType.NotSupp. The initiation failures use OriginType.Tester and MsgType.GoodCRC. In every one of these spots the text depends on how the formatter turns an enum into a string, and that is not a stable label for a report.

My fix is to ask each enum value for its declared name explicitly, through a DeclaredName() call at each formatting site. The other test areas I'm updating, the power tests and the USB4 checks, use the same call, so the module ends up with one way of labelling enums in descriptions. I considered leaving the enums as they are and hard-coding the names into the format strings. That would break whenever a member is renamed, and the cases that print a runtime value, like ResPDMessage.msgType, can't be hard-coded anyway. I also rejected going through a shared formatting wrapper, because the calls are spread across many UpdateTestDesc sites with different argument shapes. Changing each argument is the smallest edit and keeps every message's wording as it is.

The request-check mismatch needs the most care. The DUT's reported value is a double, and it is cast to Request_chk before it is named. If the DUT sends a value with no matching member, the declared-name lookup has to return something sensible, and not throw or print nothing. This is exactly the case where the mismatch message matters most. I still need to check how DeclaredName handles undefined values before I rely on it there. The cast itself needs parentheses so the call applies to the cast result and not to the raw ParamValue.

Some text is left alone on purpose. The failure string passed to ValidateTimeDiff is the literal "[Fail] UUT sent Not_Supported mesage", with the message name written out by hand. Only the pass string there is formatted from MsgType.NotSupp, so only that one changes. Numeric arguments stay as they are: the global indexes, the rounded time intervals and the limits. The same goes for the separate limit lines built with ModuleHelper.FormatTime. Enums that are only compared, such as TestResult passed to UpdateTestResult, are not formatted and do not need the call.

Beyond this file, the same pattern should cover every place that formats enums into report text. That includes the power tests (TestResult.Pass inside a description, readyMsg.msgType, the VIF field enums, PDOEnum, OriginType.UUT, ModuleHelper.DUTType in interpolated strings) and the USB4 VIF messages, which include the Status values. Interpolated strings need the same explicit call, because they format through the same path as string.Format. I'll search for remaining enum arguments in UpdateTestDesc calls so no site keeps the old behaviour.

A test should build a description from known values and assert the exact text. For example, the "did not send" failure should contain the declared name of MsgType.NotSupp, and the initiation failure should name OriginType.Tester and MsgType.GoodCRC as declared. It should also cover a Request_chk mismatch where ParamValue has no defined member, to pin down what the message says in that case. A check that the numeric fields such as the protocol index and the rounded interval render as before would guard against a wrong argument being swapped in.